When the released-story list from the server includes a main story id that the local master data does not have, building the released drama chapters should skip that entry. Chapters for known stories should still be built, so an updated server list does not break the drama screen.

DramaApiData.UpdateReleasedDramaData takes the server's list of released main stories and turns it into releasedChapters. It probably looks up each main_story_id in the master data to find its chapter. When an id is missing from the master, such as a story the server knows about before the client's data has it, that lookup probably throws or yields a null chapter. Then the whole update fails or the chapter list holds bad entries. The fix is to skip unknown ids one at a time rather than drop the whole response, so that known stories still appear.

I'll check how the lookup works now and guard it there, not in the caller. Every consumer of releasedChapters benefits that way. The test feeds two entries. One is 10101, which the master has, and the other is 99999, which it lacks. The test should pin that releasedChapters holds exactly one chapter, 101, with no exception and no extra or empty chapter. I'm adding it to the existing drama screen test, which already sets up a running game with master data loaded.